The mail form's client-side checks in the shared script are not covered by any test. A semicolon-separated list of valid addresses should be accepted. An empty address field should pass only when it is optional. A list with a bad entry should be refused. A whitespace-only subject should be refused. Each refusal should alert the user and name the offending value or field, so regressions are caught before users hit them.

The mail form depends on EmailValidation and checkBlank in javascript/commonScript.js. Right now these are probably tested only by hand. The test class already has fetch and postback helpers, but a postback test only sees server output, so it cannot reach these checks. The simplest way in is to fetch the script, add a small harness, and run it under node. In the harness, alert is replaced with a function that collects messages, and each field is a stub object with a value and a no-op focus. The result is printed as JSON so the test can read it.

The cases I want are: a list of two valid addresses, an empty field that is allowed to be empty, an empty field that is required, a list with one bad entry, a whitespace-only subject, and a real subject. From how the checks are named and used, I expect the results true, true, false, false, false, true. I expect the second boolean argument to mean "required", but I still need to confirm that in the script. The empty required case also alerts, and I don't want to fix its wording. So I assert only that the last two alerts mention "bad" and "Mail Subject". The temp harness file is deleted after the run.